Every page that queries SQL Server builds its own ODBC connection string with the `sa` login and a fixed password written into the source. Changing the database account, or deploying against a server with different credentials, means editing and recompiling many files. Credentials should come from per-deployment configuration instead.

Each page builds an ODBC connection string inline. Examples are the `SP_BuscaCliente` lookup here, the inventory filter, the warehouse lists and the report export. The string takes `fsServidor` and `fsBase` at runtime, but `Uid=sa` and the `Pwd` value are string literals. Server and database already vary per deployment. The login does not, so every copy has to change in lockstep. I plan to read both values with `ConfigurationManager.AppSettings`, under the keys `UsuarioBaseDatos` and `ContrasenaBaseDatos`. That way the application's config file controls them without a rebuild.

A shared connection-string helper would be tidier. But each page declares its own variable and builds the same string in it. So I am keeping the change inline, one expression per site, to keep behaviour and review scope narrow.

If a key is missing, `AppSettings` returns null, and concatenation leaves `Uid=` or `Pwd=` empty. The failure would then only show up when the connection opens. The config file therefore needs both keys added, and I probably need to check every remaining page for leftover literals. A test should confirm that the built string carries the configured values, and show what happens when the keys are absent.